After the usage-log client is disposed, calls that log events still get past the initialization check, even though the underlying logger has been torn down. Logging should stop cleanly after Dispose until Start runs again, so disposed clients quietly drop entries.

Right now Dispose disposes `_logger` if it is non-null and then clears the field, which makes a second Dispose call harmless. It never touches `_isInitialized`, though. The private `Log(EventInfo)` method decides whether to drop an entry only by checking `_isInitialized`. So after Dispose the flag is still true, `Log` carries on past its guard, and it then works against a logger that has been disposed and nulled. That probably ends in a null reference or a write to a dead logger, depending on what follows the guard.

The fix is to clear `_isInitialized` in Dispose, next to nulling the field. That keeps one flag as the single gate, and I don't need to scatter null checks on `_logger` through `Log`. Because Start presumably sets the flag again, logging resumes after a restart. I'll also update the comments in Dispose and `Log` so they mention the disposed case. A test should log after Dispose and expect no exception and no entry. It should also dispose twice, and check that Start followed by a log works again.